Code that reads the local player's id in several places, such as the lovers score row, wraps `LocalPlayer.GetInstance()` in an explicit cast to `Player`. Those casts are noise and make the code harder to read. I want them gone, with no change to behaviour.

Right now `UILoversScoreItemMine` finds the local player's score with `_item.Scores.Find(i => i.roleid == ((Player)LocalPlayer.GetInstance()).GetId())`. It then finds the partner's score the same way, using `!=`. Other members like `LoverId()` and `Experience()` are already called straight on the instance, so the declared return type probably already exposes `GetId()`. If so, the cast only adds noise. I'll drop it here and at the other call sites that use `(Player)` or `as Player`. While I'm at it, I'll clear the other no-op casts nearby: `(Transform)` on `Find`, the widening `(long)` and `(int)` casts, and one side of the `(float)` pair. One float operand keeps `fillAmount` a fractional division.

Null behaviour doesn't change. Casting a null instance gives null, and the `GetId()` call then throws, exactly as before. Likewise, a missing local score still leaves `sc_item` null, as the comment warns. For `ShapeFlags(2)`, I still need to check the parameter type and any overloads, so that the literal binds to the same method. The build should prove that the casts were redundant. Beyond that, the own-row highlight and the lovers score split should behave exactly as before.